Teleporting has several faults. With a non-zero rotation at the landing spot, the player lands offset from the spot when standing away from the centre of the play area. Teleporting to a fixed point turns the player the wrong way about half the time. Releasing the teleport input after the arc has gone can still teleport to an old spot. An arc that hits nothing can still count as a valid spot. Each should teleport or turn the player correctly.

In the arc teleport, I first turn the play area about `pos` by `-snapAngle` so the head faces the spot's forward. Then I turn it by `destinationAngle` about `pos + diffFromCenter`. That second pivot is not where the head now sits, so any non-zero `destinationAngle` swings the camera off the landing point, and the error grows with the player's distance from the play-area centre. Both turns should pivot on `pos`. The point-teleport path already pivots its final turn on the landing position, so this makes the two paths match. In that point path, `d2` comes from `Vector3.Angle`, which is unsigned, so the correcting turn always goes one way. I'll use `Vector3.SignedAngle` about `Vector3.up`, as the arc path does, so the head ends up on the destination's forward from either side.

`IsGoodSpot` only bails out when `hit.transform` is null and `destinationResult` is also null. A leftover `destinationResult` from an earlier frame lets a miss continue into code that probably reads `hit.transform`. Any miss should hide the highlight and return false, whatever was cached before.

On release, `goodSpot` keeps its last value after the arc is hidden, so a stale true still teleports. I'll also require `teleportActive`, with a comment saying why. Tests should check that the camera ends on the spot with non-zero `destinationAngle` and the head off-centre. They should check the turn direction from both sides of a point. They should check that a release with no active arc does not move the player, and that a miss after a hit is never a good spot.